When a chained rune stays put, the empty cell beneath it never fills, because runes beside it do not slide diagonally into it. The board is left with holes after a fall. A rune above and to the side of such a cell should slide down-left or down-right into it, so the board fills completely and the chained rune stays where it is.

In CheckRuneMove, each diagonal branch first asks CheckHaveChainOrMoveRune whether the target cell is blocked from above. It then looks up the target with GetIndexByDir (direction 6, then 7) and moves the rune when the cell is free. Both inner tests have the wrong sense. The direction-6 branch moves only when runeList at the target is not null, so it would drop a rune onto an occupied cell and skip an empty one. The direction-7 branch is worse. It passes the constant 7 to CheckHaveChainOrMoveRune instead of the target index. Its inner test then asks for newIndex[0] == -1 together with a non-null cell, but the outer check has just ruled out -1, so it can never succeed. The result is that a rune never slides down-right, and never slides down-left into a gap.

The fix is to make both branches match: pass the computed target index to the chain check, require a valid index, and require the target cell to be empty. I will also rewrite the summary so it states the down, down-left, down-right order and the chained-rune condition.

I am leaving the first down-move path alone. The test should set up both cases and trigger a match with SwitchRune. In the first, a chained rune sits at 16 and 17 slides down-left into 24. In the second, a chained rune sits at 23 and 22 slides down-right into 31. Each case should check that the board ends full (64 runes) and that the chained rune keeps its position.